In the issued transit (TCP V) departure list, the "Odpověď na šetření" action is enabled only for declarations in MRNNeplatné. It should be enabled for declarations in Šetření, the only state where an enquiry answer can actually be sent. As it stands, users cannot answer enquiries from the list.

The module setup sets `IsEnabledReseniNesrovnalosti` with a plain comparison, `stav == TcpVydaneStav.MRNNeplatné`. Every other state therefore has the inquiry answer off, including Šetření. Šetření is the state the enquiry message (E_REQ_MOV) leaves the declaration in, and it is the only state `OnReseniNesrovnalosti` answers. So the button is lit where the handler does nothing useful, and dark exactly where it is needed. The fix is to compare against `TcpVydaneStav.Setreni` and keep it a plain assignment. I'm not widening it to an OR with MRNNeplatné, because the handler only serves Setreni, and the enable flag should match what the handler does. The code comment needs updating too.

The test project has helpers, `StoreTcpV` and `VModulu`, that store a declaration in a given state and open the `TranzitVydany_v2` module on it. A test should store a declaration in Setreni and assert that the controller's `IsEnabledReseniNesrovnalosti` is true. That pins the state the answer is offered in.